Copying a bill item's child rows from the imported source grid fails when the item is the last one in the source. Past the final source row the Level column is empty, and the comparison then errors instead of ending the item. The copy should simply stop there, the same way it stops at a row of the same or a higher level.

In the DRDE copy loop, each source row at offset l + p + m is checked against the bill row's level. The level is read from the Tag of column 5 of BG_DRWBDJ. If it equals the bill level plus one, the row is copied as a child. If it is at or below the bill level, the code jumps to NEXTCELL and the item ends. Deeper rows are skipped. The source side uses CDbl and the bill side uses Val. Once the loop runs past the last source row, the Tag is empty. CDbl of an empty string throws, so the end of the file never ends the item and the copy breaks.

Val reads an empty string as 0. Using Val on both source comparisons makes an empty Level count as level 0, which is at or below any real bill level, so the branch to NEXTCELL is taken. This also matches the bill side, which already uses Val. I am not adding a separate bounds check on Rows, since the existing rule covers the end of the file. A test should import a source whose last item has children, for example levels 3, 4, 3 with no following row under bill level 2. It should check that the first and third rows are copied and that the copy ends cleanly.